The UI tests wait for menus in too many different ways. Each test class keeps its own little screen-polling helper, and they all differ. Some look every 5 frames and some every 15. Some give up after 20 tries, and some sleep a fixed number of frames before reading the screen once. On a slow machine these waits run out before the menu appears, and the assertion fails even though the game is fine. I want one shared "wait until the screen shows this text" step that every test uses. It should be bounded by wall-clock time rather than frame counts, and when it times out it should fail with the last screen.

In the gacha tests, ScreenWith calls run.Screen(15) up to 20 times and stops as soon as the text appears. If the text never shows, it returns the last screen without complaint. The next Assert.Contains then fails with a message that is hard to read, or the test simply moves on after a wait that may have been too short. The final pay-tips check is worse: it reads run.Screen() once and strips "\r" itself. The store, lobby and login classes each have their own Shows that sends "frames N", then "screen", then calls WaitFor. Elsewhere, fixed "frames 30" or "frames 100" waits stand in for a proper wait. The root problem is that every helper counts frames, and frames take longer on slow hardware.

I'll put a single Shows(text, seconds = 60) on GameRun. It calls Screen() repeatedly until the text is there and returns that screen. If the Stopwatch passes the limit first, it throws with the text and the last screen. Making the limit wall-clock instead of frame-based is exactly what fixes the slow-machine case. Returning the screen lets callers keep their Assert.Contains checks against the matching snapshot. The tutorial step loop in GameRun, which today polls Screen() up to 200 times and then carries on silently, should use it as well.

In this file, I'll delete ScreenWith and use run.Shows for MenuAnnounce, MenuGetMaid and "11 new maid(s)". The pay-tips check becomes a wait on the text that includes the newline. I should confirm that Screen() already normalises line endings, because that check used to strip "\r" itself. The tests should still pin down the single-draw title, the 11-draw title, TicketPointCount 0, the count of 13 maids, and the refusal message box.